When the truck expander is toggled while its open/close animation is still running, it visibly jumps. For example, reversing a close that is 30% through snaps the panels to a different pose before playing the other way. Reversing mid-animation should pick up exactly where the panels currently are, with no jump, in both the open and close directions.

Today, when the expander opens while the open clip is playing backwards (Speed < 0), the code calls SetNormalizedTime with 1 - expanderAnim.NormalizedTime. The close branch does the same mirror when the clip is playing forwards (Speed > 0). The comments assume that reversing means replaying the clip from the mirrored point. But the same openAnimName clip is used in both directions, and only the speed sign changes. So NormalizedTime already describes the current pose on that single clip. Mirroring it moves the panels to a different pose, which is the jump. A reverse 0.3 into the clip gets sent to 0.7.

The fix is to keep the current NormalizedTime and let the speed flip drive the reversal. I also update both comments, so neither still describes mirroring. I'm keeping the call to SetNormalizedTime rather than dropping it, because setting the time probably restarts or re-binds the clip, so it still matters. That assumption needs a look. The non-playing fallbacks, 0 for open and 1 for close, stay as they are. A test should toggle partway through, check that the pose is unchanged on the reversing frame, and check that toggling from idle still starts at the right end.